The AutoAim camera-follow code is hard to read and maintain. Its locals have meaningless names like y, num, y2, num2 and quaternion, and it uses a redundant temporary when overwriting the camera height. This makes the yaw-damped follow math hard to check against the similar follow scripts elsewhere. The code should be readable with descriptive names, and the camera behaviour must stay exactly the same.

Today the follow step in AutoAim reads the target's yaw and height plus the camera's own yaw and height. It damps the yaw with LerpAngle using rotationDamping and moves the height toward the target height at a fixed rate of 1.7 per second. It then places the camera distance units behind the target along the damped yaw and overwrites only the y coordinate. None of that is wrong. The locals are just named y, num, y2 and num2. There is also a pointless num3 that copies num2 before it goes into a copied Vector3. That hides the intent, and it hides the quirk that heightDamping is not used. The auto_aim and SmoothFollow scripts use the same shape, already named currentRotationAngle, currentRotation and currentHeight, with a similar temp copy that I am also cleaning up.

So I rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, matching those scripts. I drop the extra temporary, so the height write becomes one copy of transform.position named position, its y set, and the copy written back. I do not switch the fixed 1.7 to heightDamping, because that would change behaviour. A good check is that camera position and rotation match the old code frame for frame for the same target motion, including yaw wrap-around through LerpAngle.